When a handset's code flash fails the final checksum check after a software upgrade, the tool still reports the upgrade as finished and shows full progress. The mismatch only goes into the error log, so the operator sees success on a handset with bad firmware. A mismatch should fail the upgrade, tell the operator verification failed, and ask them to start again. Separately, during logo downloads (especially multiple units), checksum replies near the end can make the page think the download completed twice. Only a real completion should be reported.

In the VERIFY state of the firmware download, UpdateByteCounters_UpgradeSoftware sets bTransferComplete and always raises eOPERATION_FINISHED plus a 100 of 100 status. The checksum comparison lives in UpdateGUI_UpgradeSoftware, and all it does on a mismatch is call Log_Error with both values. Its own comment says why: the byte-counter method ends the upgrade after this reply either way. So a wrong checksum is recorded but has no effect on the outcome, and the operator is told the upgrade succeeded.

I want the decision in the place that decides the outcome. In the VERIFY case of UpdateByteCounters_UpgradeSoftware I'll compare ChecksumInReply() with uiCheckSumToValidate before anything reports success. On a mismatch I raise eOPERATION_FAILED, a status of 10000 and 1 with "Handset software verification failed!", and call raise_OnLinkManagerNoComs_ResetLinkManager with a message asking the user to start again, then break so the finished events never fire. This follows the way a handset removal fails the upgrade, so the page should already know how to handle that sequence. Leaving the check in UpdateGUI_UpgradeSoftware and making it raise events would not work. Outside a combined upgrade that method runs after UpdateByteCounters, which has already reported success. The VERIFY case there then becomes redundant and I'll drop it, along with the log line. The summary comment should point to the byte-counter method as the one that judges the VERIFY reply.

The logo path has a related problem. UpdateGUI for logos falls through to raise_OnLinkManagerLogoDownloadStatusEvent after every handled state, including the two sector-verify replies. Those replies carry no new progress. If one arrives after the last chunk, the page sees 100 of 100 again and, in multiple-unit mode, probably treats it as a second completion. I'll have both verify states set bLogoDownloadChksumFailed as before and then return. I'll also return for eDATA_LINK_MANAGER_VERIFY_DL_CCIT_CHECKSUM, since it is another checksum reply with nothing to report. Write states still reach the progress event.

One edge case needs checking. With bTransferComplete set before the break, whatever consumes that flag will still see the transfer as done even though the link manager is being reset. I need to confirm that path doesn't go on to report finished anyway. I should also check whether the combined-upgrade ordering calls UpdateGUI first, which could raise progress before the failure.

Tests should show three things. A handset whose flash checksum differs from the file's gets the failure status, not "upgrade complete". A multiple-phones run still completes once per handset and resumes on the next one. A multiple-units logo run reports exactly one completion per handset, with no extra completion from a trailing checksum reply.